In the custom auto-filter dialog, entering an invalid value and pressing OK shows the warning, but under Mono the dialog then closes anyway, so the user cannot correct the input. After the warning, the dialog should stay open with the typed value still in place.

Today buttonOK carries DialogResult.OK in the designer. The Click handler builds the filter item. When the value is invalid, InvalidCustomAutoFilterValueException is caught, a MessageBox warns the user, and DialogResult is reset to None to keep the form open. That works on .NET. Mono, however, probably closes the form on the button's DialogResult before Click runs, so the reset comes too late. My fix is to take DialogResult off buttonOK and set DialogResult = OK inside the try, only after the item is accepted. Resetting to None in the catch stays as it is. I also reword the comment there so it explains the ordering.

The existing test already answers the dialog again once Harness.Messages is non-empty and cancels it. I extend it to capture comboBox_FilterValue1's text at that point. It should assert "soon", proving the dialog survived the warning with the input intact before cancel.